The status-code enum that services pass to ApiException has members spelled in more than one style. Some services write `_404_NotFound` and `_400_BadRequest`, and others write `NotFound404` and `BadRequest400` for the same outcomes. Readers have to remember which spelling each file uses, and new code keeps copying whichever style is nearest. We want one plain naming for these codes, used the same way in every service, including the detail clearance lookups and inserts. The HTTP responses clients receive must stay exactly the same.

In this service, every single-record lookup works the same way. That covers the plain, view and view-base variants, looked up by id and by `DetailClearanceCode`. Each one filters on the key, on `_global.Eid` and on `Active`, takes `FirstOrDefault`, and throws `ApiException` with the not-found member of `StatusCodeEnum` when nothing matches. So a record that is inactive or belongs to another company gives the same 404 as a missing one. The single insert wraps the input in a one-element list, passes it to `BulkInsert`, and throws the bad-request member if no row comes back. None of that logic is wrong. The problem is only the spelling of the enum members it refers to.

Across the services the same two codes appear as `_404_NotFound`/`_400_BadRequest` in some files and as `NotFound404`/`BadRequest400` in others. I want a single naming, `NotFound` and `BadRequest`, and I want the enum to probably expose only those, so the drift can't come back. That means every reference in this file has to move to the new names. These are six not-found throws and one bad-request throw. The same edit applies in the other services that use either old style, such as the document project quality, executors, catalog sparepart and test checklist attribute services. Once the old members are gone, any reference I miss is a compile error, not a silent mismatch. That is the outcome I want.

The enum could instead keep the old names as aliases with the same underlying values, possibly marked obsolete. I'm not doing that. Aliases leave three spellings valid, and the inconsistency this work is meant to remove would continue. An obsolete attribute only produces warnings, and in a codebase that already mixes styles those warnings are easy to ignore. A clean rename does the whole job at once, and the compiler finds every call site.

The edge case I care about is the underlying value. Renaming must not change which HTTP status goes out. I still need to check how `ApiException` turns the enum into a response. If it relies on the numeric value, the rename is harmless as long as the values stay put. If anything formats or parses the member name, for example an enum serialized as a string into an error body, a switch on names, or a lookup table keyed by name, then clients could see different text. I also need to look at the other places that probably reference these members, such as middleware, controllers, filters and tests, because they all have to compile against the new names.

For tests, I'd pin down that a `GetById` or `GetByCode` call on a missing, inactive, or other-company record still yields a 404 response. I'd also check that an insert whose bulk path returns nothing still yields a 400. A small test asserting that `StatusCodeEnum.NotFound` and `StatusCodeEnum.BadRequest` map to 404 and 400 would catch any accidental renumbering. If error bodies include the code's name, a test should fix that text too, so any change to it is deliberate.